After a successful Facebook share, the main menu's success popup shows the `reward` field as it stood before the share. That may not be the reward actually granted. Once every share reward has been given, the popup should show no reward, and the menu should not fail.

Right now `postSuccess` opens `socialPopup` using `reward.RewardValue` and `reward.RewardInGold` from the `reward` field. It calls `SocialRewardController.grantCurrentReward()` only after that. So the popup shows whatever `reward` held at that moment, which can lag behind what actually gets granted on repeated shares. It also dereferences `reward` with no null check. I want to reverse the order: grant first, keep the reward returned by `grantCurrentReward()` in `reward`, and build the popup from that. I am assuming `grantCurrentReward` returns the granted reward, or null once nothing is left. That needs confirming.

When the reward is null I pass 0 and `true` to `showPopup`. I expect that combination to hide the reward container, but I should check `showPopup`. The test should do several shares in a row and check each one: "+100" on the first, "+200" on the second, the gold increasing, the container inactive after the last reward, the share count reaching 4, and no exceptions.